Add a test for `begin-of` in `nornerio.prop.utils`. It should pin down that a timestamp is truncated to the start of its day, month, year or hour. Nothing checks this today, and it is easy to leave a stray minute, second or millisecond in place.

The test class already has a pattern for Clojure-side code: `Require` a namespace, grab a function with `Fn`, and check what it returns. I follow that for `begin-of`. It takes a unit keyword in the `time.type` namespace (`with-day`, `with-month`, `with-year`, `with-hour`) and a `System.DateTime`. I pass a timestamp with every field non-zero, 2026-12-09 15:30:45.123. That way each case has to clear everything below its unit, including the milliseconds, which a truncation is most likely to miss. The expected values are midnight on the 9th, the 1st of December, January 1st, and 15:00:00.

The hour case matters most. It must keep the hour and drop minutes, seconds and milliseconds. The year case must reset both month and day to 1. I compare with `Assert.Equal` against plain `DateTime` values. That probably relies on `begin-of` returning a `DateTime` rather than some other time type, so I want to check that assumption before relying on it. No production code needs to change for this test.